The management folder name for USB target devices is hard-coded inside StandardTargetDevice. Other code that needs the same folder, such as where music.dap is kept, may spell it differently or keep its own copy. Device setup should use the single shared definition of this folder name so that every part of the system agrees on where device management data lives.

Right now StandardTargetDevice declares a public constant SystemFolderName set to "zalnodor.dap". CreateUSBDevice builds the system folder by appending it to the root, which is a folder path ending in a separator. This one folder name is device-setting knowledge, so it belongs with the other target device settings rather than in one device type. It probably belongs in TargetDeviceSettingDefines under Zalnodor.Common as ManagementFolderName. I'm deleting the local constant rather than keeping it as an alias, so a second copy can't drift out of sync. That means I need the Zalnodor.Common using, and I need to check that the shared value really is "zalnodor.dap". If it differs, existing devices would lose their management folder.

Anything else that references StandardTargetDevice.SystemFolderName will no longer compile. I need to search for those callers and point them at the shared define. In the same pass I'm also moving duplicated tables and helpers, such as the extension lists and the XML reading, to shared code. A test should check that CreateUSBDevice's system folder equals root plus the shared management folder name.